The proxy tests cover host method bodies found by fixed token, like the table template's dimension and reset calls, but nothing checks that a body can also be found by method name. That is how the debug binding element's handles are resolved. The tests also never pass an input action reference through a proxy as an argument, or store one in a backing field. Coverage is wanted so that regressions in name lookup and in object round-tripping are caught.

The existing test registers bodies by token through the Body helper, calls SetDimension-style and Reset methods on a TableTemplate, and asserts the recorded calls are "dim" then "reset". The debug element's methods are probably resolved by name rather than by token, so they need a different path. I run DebugBindingElement's class constructor first, because its static handles are probably set up there. Then I look up "RefreshField" with IL2CPP.GetIl2CppMethod on the class pointer and register a body on that handle with NativeRuntime.RegisterBody. The body records "refresh" only when self equals the instance's Pointer, which also checks that the right this pointer arrives. The expected list grows to three entries, in order.

Next I add a separate fact for the input action reference. The proxy hands it to the runtime as its own object, so the test has to prove identity, not just equal values. I call ShortcutData.EnableShortcut with a reference whose m_actionID is set. The body registered on token 100668599 fetches args[0] through Il2CppObjectPool.Get, and I assert it is the same instance with Assert.Same. The field path needs its own check too: I assign the reference to SIDropdown's backing field, read ActionID back, then set the field to null and confirm it reads back as null. That null case is the edge case most likely to break.